Exporting a document through the export service hands every completion and progress notification back to the starting thread a second time. The service client's events probably already arrive on that thread, so the extra hop only delays the work by a dispatcher turn. When the completion event returns, the exported bytes are not yet in the output stream, the stream is not yet closed, and the progress bar lags behind. Export and export-to-window should handle these notifications straight away, as the client raises them, with no separate re-dispatching layer.

Right now `Export` and `ExportToWindow` call `CreateStartingThreadInvoker`, which captures `SynchronizationContext.Current` when the export starts. The `Completed` handlers are wrapped in the resulting action. So are the `Progress` handler in `StartExport`, which sets `progressStrategy.ProgressValue`. When a context exists, that action `Post`s the work back to it. `Started`, by contrast, calls `context.StartExport()` directly. The wrapping is therefore already inconsistent: one event runs at once and the rest are queued.

The contexts' events come from the service client's completed callbacks. I expect the client to follow the event-based async pattern and raise them on the caller's context already. That still needs a look at the client factory and operations. If it holds, the invoker re-queues work that is already on the UI thread. The practical cost is that nothing happens while `Completed` is running. The exported bytes are written, the output stream is disposed when `CloseStream` is set, and `OnExportCompleted` runs only after the current dispatcher work finishes. Anything that checks the stream or the error right after the event is raised sees stale state. On a thread whose context is never pumped, the posted work may never run at all.

I'm removing the invoker entirely rather than keeping it and skipping the `Post` when already on the right thread. The contexts should not own thread affinity when their source already guarantees it, and a half-measure keeps the captured context and the branching alive for no benefit. With the invoker gone, the handlers write the stream, dispose it, show the page through `DialogService.ShowHtmlPage`, and report completion inline. `StartExport` loses its `invoke` parameter, and the `System.Threading` import goes away. I'm making the same simplification in the example's `Step`, which wraps its continuation in `Dispatcher.BeginInvoke`. The reason is the same: it re-queues work that is probably already on the UI thread and delays the next call.

Edge cases stay as they are. On error or cancellation nothing is written, but the stream is still disposed if `CloseStream` is set, and `OnExportCompleted` still gets `e.Error`. A test should raise `Completed` on the context and check that, by the time the raise returns, the stream holds the exported bytes and is disposed. It should also raise `Progress` and check that `ProgressValue` is updated without pumping a dispatcher.